When a date filter is set, the search builds a "Created" range with dates written as dd.MM.yyyy. The crawler reads those bounds in its own culture, so the range can be misread or rejected. The date filter should return the chosen day no matter which culture the crawler runs in.

Right now, when `filterDate` has a value, `search.SearchTerm` becomes a `Created:[from TO to]` range. It runs from the chosen day to the next day, and both bounds use `ToString("dd.MM.yyyy")`. The comment next to it says that format is what the search term expects. That only holds if the crawler parses in a culture that reads day-first dotted dates. The crawler parses the bounds in its own culture, so under another culture the day and month can swap or fail to parse, and the filter matches the wrong day or nothing.

I'll switch both bounds to `yyyy-MM-dd`. That form reads the same under any culture, and it is the narrowest fix because only the format string changes. I'll also rewrite the comment and its example. The range shape stays as it is, including `.Date` and `AddDays(1)`. A test should pin the exact term for a fixed date, for example `Created:[2024-03-05 TO 2024-03-06]`, plus a month-end rollover case. It should also check that the term has no slashes or local separators even when the current culture is changed, since `ToString` with a custom format can still swap in culture separators for some characters.